In the report-menu handlers of the search screens, the focused row's "handle" cell is read twice: once for the int type check and again for the cast. Read it once and reuse the checked value, keeping the fallback to 0 for an empty grid or a focused group row.

Today the handler in the NFe notes screen computes the handle as RowCount > 0 and GetFocusedRowCellValue("handle") is int, then casts a second call to GetFocusedRowCellValue("handle"). That means two lookups of the same cell. The type is tested on the first value and cast on the second, so the test and the cast are not tied to the same value. The fallback of 0 covers two cases: an empty grid, where RowCount is not above 0, and a group row, where the cell value is probably not an int. That fallback has to stay exactly as it is, because the report receives handle.ToString().

I'll use a pattern-matching declaration, is int focado, and return focado in the true branch. The value is then read once and is definitely assigned only when the check passes. The same expression also appears in the NFSe, NFCe, CTe and the two gridViewPes handlers, so I'll change them all the same way.

A test should pin down three results: handle 0 for an empty grid, handle 0 for a group row, and the real handle for a data row.